Two calculator inconsistencies need fixing. First, memory entries updated with M+ or M− lose their digit grouping, while newly stored entries keep it, so the memory list looks mixed. Second, replacing a just-typed operator does not re-evaluate what came before it. After entering 8 − 2 ×, pressing + should show 6. Pressing × again should treat 8 − 2 as a unit. Today the display stays stale. Both behaviours should match what happens when an operator is typed normally.

In the memory add and subtract paths, each selected DoubleMemory gets its Value adjusted. Its String is then rebuilt with Methods.NumberToString alone, so the digGroup setting is skipped. New entries are grouped, so an edited entry visibly changes format. The fix is to pass the result through Methods.SetDigitGrouping with digGroup and CultureInfo.CurrentCulture, the same formatting used for the display history. The same code exists in the sibling calculator windows, and each needs the identical edit.

The operator-replacement branch only overwrites the last entry in math.Operation, calls UpdateHistory and sets OperationChanged. When a normal operator arrives, the pending operands are reduced by precedence. A replacement can lower the precedence, for example × becoming +, and then 8 − 2 should collapse to 6. Nothing triggers that today. I can reuse math.EvaluateExpression with opPrec right after the swap, guarded by requiring at least two pending operations. Afterwards I refresh state.Number from the last operand and rebuild DisplayString and UpdateHistory, then call SetDisplay. I'm calling the evaluator rather than writing a separate precedence check so the reduction logic stays in one place.

The subtle part is OperationChanged. If the evaluation reduced nothing, so the count of operations is unchanged, the flag should stay true and a further replacement still swaps in place. If something collapsed, the flag should clear. The window that always passes "RAD" probably lacks an angle mode. The scientific one should pass degMode, and the programmer one should pass its WordLength. Tests should check that 8 − 2 × then + displays 6, and that a repeated replacement still works. They should also check that a memory entry changed with M+ keeps its digit grouping.